The MTS Premium client reads the authorization token only once, when it is constructed. If the configurator later sets or changes the token on the config, the existing client keeps sending the old one, and a new client has to be built before the change takes effect. A token set on the config should apply to the very next request from the same client.

Today the constructor builds the RestClient with a JwtAuthenticator created from MtsConfig.AuthorizationToken ?? string.Empty. That string is captured once, so later writes to config.AuthorizationToken never reach requests from this client. The existing test gets around this by constructing a fresh PremiumClient after setting a wrong token. To fix it, I want the token to be read at request time and not at construction. RestClient's Authenticator is settable, so I could reassign it whenever the token changes, but nothing tells the client when the configurator writes it.

So I am adding a small private IAuthenticator that keeps the IMtsConfig. On each Authenticate call it builds a JwtAuthenticator from the current token, still falling back to an empty string for null, and delegates to it. That keeps the Bearer header format identical. Building a JwtAuthenticator for every request costs little. It needs System.Threading.Tasks for ValueTask. The test should use the same client for every call: first a wrong token gives Unauthorized, then restoring "mts-token" gives a successful call.